The recursive registry search RegFindList opens a handle for every subkey it walks and never closes any of them, even in branches with no match. On large hives this leaks many handles. Subkeys without a match should be released, while keys that results refer to stay usable.

Right now RegFindList passes key.OpenSubKey(subKeyName, RegistryKeyPermissionCheck.ReadSubTree) straight into the recursive call and adds whatever comes back. The opened RegistryKey is never kept in a variable, so nothing can close it. Every subkey visited stays open whether or not its branch found anything. The comment does not yet point to RegFind1 for the intended rule. A result refers to its key, so I can't close every subkey or put it in a using block without invalidating results. Instead I'll hold the subkey and the recursive result, append the result, and close the subkey only when that result is empty. Keys on the path to a match stay open.

OpenSubKey can return null for a missing subkey, and then the recursive call returns an empty list, so the close needs a null guard. All of this sits inside the per-subkey try, so a failure while closing is swallowed like other per-subkey errors. There is one gap: if the recursive call itself throws, the subkey is still not closed, and that probably still needs a look. A test should search a tree where only one deep branch matches. It should check that the result key is still readable and that sibling subkeys with no match were closed.